The test helpers and test classes qualify every member of the hosting module with "Module." at every call: the state it resets (windows, live, surfaces, log), the fields it reads such as xy and theApp, and calls like Step, ctu and WndOf. This makes the tests noisy and hard to read, and the boilerplate hides what each assertion is checking. I want the test code to reach those members directly by their plain names. Behaviour and test outcomes should stay exactly as they are.

Right now the helper class Program resets the host before each test by clearing windows, live, surfaces and log, nulling modal and lastDialog, zeroing yb, yc, yd and wm, and installing a fresh input reader. Every one of those lines repeats "Module.". The same goes for Run's call to Step, for the View and Doc properties that read xy, for Page<T> indexing live, and for Control returning a Module.Wnd built from WndOf and ctu. The other test classes have the same prefix everywhere.

A static using of Module in each test file lets the members be named directly, with no wrapper or alias needed. I add it per file rather than trying anything project-wide, so each file says what it imports. One clash needs care. Program defines its own Start method, so the call inside it must stay Module.Start(files). An unqualified Start there would bind to Program.Start and recurse or fail to compile. The same risk can apply wherever a local name hides a Module member, so I keep the qualifier in those places. The nested type becomes plain Wnd. In PagesTests, Start can return CPetCTViewerView* so the casts before ViewOnFusionLayoutFour and the scroll calls can go. The casts to CPetCTViewerView* at those call sites can then be dropped.

No new tests are needed. The existing suite is the check: it should compile and pass unchanged. The names to check closely are the ones that could resolve to a different member, such as log, Start, and the local helpers like C and F that sit beside imported names.